Several local variable names in the Ethos-U55 peripheral model say the opposite of what the variables hold, which makes the code hard to review and easy to "fix" wrongly. Tensor row and column strides are swapped in name. Dilation factors are called strides. Horizontal and vertical padding are swapped. An element count is called a byte count. The internal-DMA source flag and the command-stream advance counter have names that don't fit what they do. I want every name to match its meaning, with the model behaving exactly as it does now: same checks, same arithmetic, same log output.

Everything here is naming, so my first job is to confirm each variable's real meaning from how it is used. In the contiguity check around line 1010, the first element returned by GetTensorStrides is compared to channelBytes when Width > 1. That makes it the step between adjacent columns. The second element is compared to rowBytes when Height > 1, so it is the row step. The code binds these as rowStride and columnStride, which is backwards. The tuple probably comes back as (column, row, channel). I'll rename the bindings at both destructuring sites and update every use, so the same positional element still reaches the same check. plainChannelStride also becomes channelStride to match TryReadFeatureMap.

The worst confusion is in the Conv2D path. There the real kernel strides from GetKernelStrides are called strideTimesX/strideTimesY. Two other variables, strideX and strideY, actually hold the dilation bits of KernelStride. strideX reads bit 4 and divides the kernel height, and strideY reads bit 3 and divides the width. Renaming them by what they do gives dilationY for bit 4 and dilationX for bit 3, and frees strideX/strideY for the values from GetKernelStrides. The pooling path already treats bit 3 as the X doubling and bit 4 as the Y doubling, so this lines Conv2D up with it. Pooling itself calls those factors strideX0/strideY0, and its debug log already prints them under "dilation=", so I'll rename them to dilationX/dilationY too.

The Conv2D debug log currently passes strideY, strideX into the dilation slots, meaning bit 3 first and bit 4 second. After the rename that becomes dilationX, dilationY, which is the same pair of values in the same order. The printed output does not change.

For padding, horizontalPad is top plus bottom and is subtracted from the input height. verticalPad is left plus right and goes against the width. I'll swap the names so the vertical pad feeds inputHeight and the horizontal pad feeds inputWidth; the sums stay the same. In DecodeInputForReuseIfBeneficial, estimatedBytes is Width × Height × Depth, which counts elements, not bytes. It sizes a long array and is compared to estimatedReads. I'll call it elementCount and keep the 2097152 cap unchanged. isDma0SrcRegion becomes isIntDma0SrcRegion to match its destination twin, since the 0x100 bit marks an internal region. cmd1PayloadOffset is really the length of the previous command, added to QREAD at the top of the loop, so lastAdvance describes it.

I considered a different fix: changing GetTensorStrides to return (row, column, channel) so existing names would be correct. That means touching its other callers, which I'd still need to check, and it risks changing behavior. Renaming only the local bindings is the smaller change. In every hunk I have to make sure each expression keeps its operands: the alignment check stays "second element always, first element only for non-NHCWB16", and the dilation loops keep height paired with bit 4.

No behavior should change, so the existing tests should pass as they are. To pin this down, a test should cover a convolution with dilation in only one axis, asymmetric top/bottom versus left/right padding, and a non-unit stride. A pooling case with one-axis dilation and a feature map with non-contiguous row strides would show the row/column swap and padding direction were not silently flipped.